The method in Camera2D that computes the virtual screen size against the 960x640 landscape design resolution is hard to read. The variable names are misspelled or misleading, such as "srcreensize" for the design size and "preferred" and "gamesize" for the aspect ratios. It also repeats the 960 and 640 literals in its return value. Please clean it up so it reads clearly and has one source for the design dimensions, without changing its results.

The method takes the device screen size, forced to landscape, and builds a Vector3 of 960x640 at Depth. It compares the two aspect ratios. When the screen is wider, it fits height: it scales by screen.y over the design height and puts the leftover width into delta. Otherwise it fits width and puts the leftover height into delta. It returns 960 and 640 plus delta divided by scale. The names work against the reader: "srcreensize" is a typo and is really the design size, and "preferred" and "gamesize" hide that they are aspect ratios. I'm renaming them to designSize, screenAspect and designAspect. The (float) casts do nothing because Vector3 components are already floats, so I'm dropping them.

The return value repeats 960 and 640 on its own. If someone later edits the design vector, the return could silently drift from it, so it should read designSize.x and designSize.y instead. This is a pure refactor with the same comparison and branches, so output must not change. A test should check screens wider than, narrower than and equal to 3:2. At exactly 3:2 the fit-width branch runs and delta is zero.